Several statements in the codebase end with a doubled semicolon (";;"). One place is the diagnostics table code that formats the AutoDepth and AutoHeading PID values. Others include the BaudRate assignment and the icon UriSource assignment. They compile, but they are noise: they look like leftover typos and some tools flag them as empty statements. The stray semicolons should be removed so the code reads cleanly, with no change in behaviour.

In the diagnostics table code, the lines that build the AutoDepth and AutoHeading strings with String.Format end in "; ;". They read P, I, D and K from ROV.autoMode[0].pid and ROV.autoMode[1].pid. The second semicolon is an empty statement. It does nothing at runtime, but it clutters the code and can trigger analyzer warnings about possibly mistaken empty statements. The same slip appears in at least two other places: the BaudRate assignment from inputStream.BaudRate, and the UriSource assignment that builds the icon Uri from ExternalApplicationManager.Directory. It probably spread through copy and paste.

The fix is to delete the extra semicolon and leave every expression untouched. The format strings, the arguments and the order in which cells go into table.RowGroups[0].Rows[1] all stay exactly as they are. I'm not restructuring the duplicated formatting code into a helper. That would widen a purely cosmetic cleanup into a refactor. No edge cases exist, because an empty statement has no semantics here: it isn't the body of an if or a loop. No new test is needed. The project should build as before, and the diagnostics table should render the same AutoDepth and AutoHeading text.